Several local variables in the C# reflection code have names that are unclear or misleading: underscore-prefixed locals, a variable named like field info that holds a method, an unclear "temt", and an "index" that is really a metadata token. Rename them to say what they hold, keeping behaviour identical, so the code is easier to read.

In the AttributeInfo constructor, the loop over named arguments keeps its locals as _type and _name. The underscore prefix reads like a field convention even though these are plain loop locals. I'm renaming them to type and name. That means checking that no field or parameter called type or name is in scope in this constructor. If one is, the new local would clash with it and cause a compile error or shadowing. The values passed to NamedAttributeArgumentInfo stay exactly the same.

The same cleanup applies elsewhere. The unclear temt becomes type. The resolve helpers return a MethodBase, so finfo becomes minfo. catchClassIndex actually stores e.CatchType.MetadataToken, so it becomes catchTypeToken, and the comment that mentions it is updated too. No logic changes, so the existing tests only need to keep passing. Named-argument attribute output, exception-handler entries and token resolution should come out identical to before.